The workflow picker controls share their loaded tree data across all requests and users, because it is cached in static fields. So one user's picker can show another request's data. For example, a restricted dialog may hide a department that should then appear on a normal picker page, or the reverse. Each control instance should show the data fetched for its own request.

Right now `_tempDoc` and `_tempNode` are static, and the picker service is called only when `!Page.IsPostBack`. The comment says this was a workaround because the server couldn't read the file. Because the fields are static, whatever the last first-load request fetched is reused by every later postback in the process, including those from other users and other pages. A dialog that filtered out 财务部 poisons a later postback on the plain user picker. The sibling picker control has the same static `_tempDoc` pattern, so it needs the same fix.

I'm making the fields instance members and loading when `null == _tempDoc` rather than keying on IsPostBack. A postback then refetches into a fresh control instance, and repeated calls within one request are served from the instance cache. The cost is a service call on every request, which I accept for correctness. The test should open the filtered dialog first (it must not contain 财务部), then post back on the user picker and assert that the tree still contains 集团总部 and 财务部.